The YouCai upload service carries leftover clutter that makes it harder to read. There are locals declared and never read, such as a set of fee variables next to the receivable-amount calculation. There are class fields that nothing uses, such as two IntPtr fields in the charge handler. Zero amounts are spelled out verbosely, and result objects are constructed only to be overwritten on the next line. I want this cleaned up so the charge and payment handling reads plainly. Charge calculation, the values sent to the platform and the business records saved must all behave exactly as they do now.

In the charge handler, the block that builds ReturnParkCharge declares feeNonLocal, feeSpecial and feeCharge. None of them is passed to chargeClass.GetReceivableAmount or read afterwards, so they are dead. At the end of the class, the fields ptrIn and ptrOut look unused; I still want to search the project to confirm nothing touches them before I delete them. The discount amount is produced with Convert.ToInt32(0).ToString(), which is just the string "0", so I will write that literal instead. The call to Save_BusinessByCarCode passes new decimal(0) in three places, and 0m is the same value, so the saved record does not change.

The same cleanup applies to the sibling files in the service. Each result handler creates a new PaymentInfoResult or SendCarOutResult and then immediately overwrites it with JSONConvert.JsonDeserialize. I will declare and assign in one statement. That is harmless because the existing null check already tests exactly what deserialization returns, and there is no throwaway object. There are also unused string locals to drop: the client port in the listener and strReceive in the socket client. I am not restructuring anything or changing the string formats. The platform compares these values as text, so swapping "0" for another zero form, or touching the "* 100" amount strings, would risk changing the wire format.

For edge cases, the discount string must stay exactly "0", with no decimal point. The decimal zeros keep scale 0, the same as new decimal(0), so nothing formats differently downstream. A failed deserialization still gives null and takes the same branch as before. To pin this down, a test of the parking-charge reply should assert that discAmount is "0" and that amount and paidAmount are unchanged for a known entry record. A test of the payment-result handling should confirm that a "00" reply and an unparsable reply behave as they do today. After the cleanup, the build should show no new warnings.